The move-document list form is hard to read because nearly every use of the caller's parameter array and the result array is wrapped in a redundant cast to object[], and the document id passed to the row-focusing helper is cast to object for no clear reason. This noise hides what the picker-mode checks, the five-slot parameter handling and the returned values actually do. I want these spots to read plainly, in line with the similar cleanup in the neighbouring files, with no change in behaviour: picker mode, date narrowing, permission flags and the returned id and change flag must all work exactly as they do now.

Today the form reads its caller's arguments through expressions like ((object[])paramList)[0] and ((object[])paramList).Length. It does this in three places: the picker-mode setup that shows FilterButton2 and FilterButton3, the block that reads slot 0 as a document id and slots 1 to 4 when Length is greater than 4, and the double-click handler that calls SelectAndClose. SelectAndClose writes sel_id and IsDBChanged into ((object[])resultList)[0] and [1]. After ReloadMainGrid, sel_id_att_frst goes to SetFocusNewRow_OnGrid as (object)sel_id_att_frst.

These casts only make sense if the fields are typed as object[] already. The new forms use paramList.Length and resultList[0] directly, and that only compiles against an array type. So a cast to object[] is a no-op and can go. Nothing here is a logic bug. The cost is readability: the null check, the Length > 4 guard and the NULL.Contains tests are buried in parentheses.

I want to drop the casts rather than add a local copy such as a typed args variable. A local adds a name without adding meaning when the field already has the right type. Dropping them also matches the same cleanup in the sibling files, where redundant (object) casts before ToString, casts to RepositoryItemTextEdit before Mask, and a ternary that returns its own boolean are being simplified. I keep every condition exactly as it is: paramList != null && paramList.Length != 0, the Length > 4 gate, and each NULL.Contains check on slots 0 to 4. The single slot-4 flag still feeds both isEditable and is_only_can_insert through Convert.ToBoolean.

Edge cases are the same as before. A null paramList still short-circuits before Length is read. An empty array still means the form is not a picker. Fewer than five entries still means only slot 0 is used. SelectAndClose still writes straight into resultList, so if a caller passes a null or too-short array, that fails the same way it does now. I am not changing that. The one spot that needs care is the (object) on sel_id_att_frst. If SetFocusNewRow_OnGrid has only an object parameter in that position, removing the cast binds to the same method. If an overload takes a string, the call would bind to it instead, so I still need to check the helper's overloads before dropping the cast.

Nothing else in this file has to follow. The other files get their own matching cleanups, and callers that build paramList and read resultList need no change, because the array shapes and slot meanings stay the same.

A test should open the form with no parameters and confirm normal mode. It should then pass a one-element array with a document id and check that the date range narrows to that document's doc_date and focus lands on the matching full_id row. A five-element array should check that slots 1 to 3 set FilterLookUpEditItem2, DateFromEditItem and DateToEditItem, and that slot 4 sets both permission flags. Finally, a double-click in picker mode should return the chosen full_id in slot 0 and the change flag in slot 1 with DialogResult.OK.